When the tool creates public boxes for the mail-receive compulsion box, for address-book (abbreviation) entries in box mode, or for program keys in box mode, it copies an SMB-encryption flag from the source setting into each new box. New boxes should take only their name, the general-format auto-conversion flag, the "Public" creator and attribute, and a free box ID. The SMB-encryption value should not be carried over from these settings. Otherwise the boxes are built with an attribute these settings should not supply.

Right now there are three places that build a fresh `DataObjectV67.Device.Box.CBoxInfo`: the compulsion box from `MailReceivePrint.CompulsionBox`, and the box-mode boxes from `abbr.SendConfiguration.AddressInfo.BoxMode` and `progKey.SendConfiguration.AddressInfo.BoxMode`. Each sets `BoxName`, `IsGenFormatAutoCnv` and `IsSmbEncryption` from its source. It then sets `CreateInf.UserName` to "Public", and in the box-mode paths it also gets an ID from `getEmptyBoxId` and sets the attribute to "Public". The `IsSmbEncryption` copy is the part that should go. The flag probably does not belong to what these source settings are meant to hand to a newly created box. Copying it either writes a value the box should not have, or depends on a member that the source or target model may not keep.

I could guard the copy or force a fixed value. But these boxes carry nothing else about encryption, so the simplest consistent fix is to stop setting it in all three places. Then a new box just keeps whatever default `CBoxInfo` gives it. All three spots have to change together, or the boxes would differ depending on where they were made. Other code that reads or writes `IsSmbEncryption` on these settings or on `CBoxInfo` still needs a look, in case it relied on this copy.

Nothing else in the creation flow changes. The ID is still taken from the current `UserBoxList`, each new box is added before the next request, and the "Public" user and attribute stay the same. A test should create boxes through each of the three paths. It should check the name, the auto-conversion flag, the "Public" values and distinct IDs. It should also check that the SMB-encryption value stays at the `CBoxInfo` default even when the source has it set.